The event handlers in the query display controls still carry the old "BaseOperation" and "BaseOperationType" names, which no longer match the classes they belong to. There is also small clutter: a redundant using directive, a pointless string.Format on the title, and an unused local variable. The code should read consistently with the current class names, and behaviour must not change.

In this control, the constructor wires ExpandedChanged and VisibleChanged to BaseOperation_ExpandedChanged and BaseOperation_VisibleChanged. The names look left over from an earlier naming scheme. They make the handlers look inherited or shared, when they are private to this class. I will rename them after the owning class, QueryDisplayItem_*, and do the same in the base query type control, where BaseOperationType_* becomes BaseQueryType_*. There I will also shorten solid_pen to pen. The file already sits in the WmiMonitor.UIControls namespace, so its own using of that namespace is redundant. Title is set through string.Format("{0}", request.Name), which only yields the name itself, so I will assign request.Name directly.

The main risk is a mismatch between the subscription and the method name. Each rename must touch both the += line and the declaration, or the build breaks. I should probably also check that the designer files do not refer to the old names. Elsewhere, a sibling file has a duplicate using System that can go. In contextMenuStrip1_Opening, the cast-and-null-check can become a plain type test. The handler still cancels the menu when the control is not a WmiQueryType. No behaviour changes, so the existing tests on expand/visible refresh and title text should pass unchanged.